When saving a vehicle record marked as hired from outside, validation still demands a valid driver if the hire-outside flag comes through as a boolean. It only skips the driver check when the flag reads "1". Outside-hired vehicles should save without a driver whether the flag is stored as a number or a boolean.

The validation for IS_HIRE_OUTSIDE compares the column's text form with "1". If that is not a match, it looks up DRIVER_ID in the HR_EMPLOYEE_INFO table and throws MSG_INVALID_DRIVER_ID when nothing is found. When the column is typed as a boolean, probably because the data comes from a bit column or a bound checkbox, ToString yields "True", not "1". So a vehicle hired from outside with no driver is rejected.

I could convert the value to a bool or int, but the value may also arrive as DBNull or some other type, so conversion risks new exceptions. Instead I'll keep the text comparison and also accept bool.TrueString, then update the comment to say "1" or "True" skips the check. Edge cases: "0", "False" and DBNull must still require a valid driver. A lowercase "true" would still not match. Tests should show that "1" and True both skip the driver lookup, and that false or empty values still throw.